Loading user data fails when the general, special or tournament title arrives from the server as raw JSON data and not as an already built title object. The direct cast throws, so user data cannot be loaded. All three titles should load correctly from parsed JSON, and existing title objects should still work.

Right now each of `generalTitle`, `specialTitle` and `tournamentTitle` is read by fetching the key from `mapDataList` and casting the result straight to `TitleParam`, with a fresh `TitleParam` as the default. When the payload comes from JSON, the value is probably a dictionary, not a `TitleParam`, so the cast throws an invalid cast exception. The other fields in this method already parse strings into ints, which suggests the map holds raw parsed values.

I'll put the logic in one private helper that all three titles call, so the fix isn't written out three times. If the value is an `IDictionary`, the helper builds the title through the param manager's `LoadParamByJSON<TitleParam>`, which probably keeps title building the same as for other params. Otherwise it casts as before. That keeps the default `TitleParam` path and any value that is already a `TitleParam` working. A null value would still pass through the cast as null, which needs checking. A test should feed a dictionary for each title key, a missing key, and an existing `TitleParam`, and confirm each one loads.